The loop that builds the UnitCode filter from the comma-separated hope-area string uses the loop variable name s1, which says nothing about what it holds. Rename it so the code reads clearly for whoever maintains this query-building logic next. Behaviour must stay exactly the same.

Right now the code splits strTemp on commas into hopeArea, skips empty entries, and for each remaining entry appends an OR-joined condition on HR_V_PositonCompetencyResultView.UnitCode, passing the value through EscapeSqlValue. The loop variable is called s1. That name forces a reader to trace back to the split to see that each element is a unit code, and it is easy to mix up with other short names nearby. I'm renaming it to unitCode, because the SQL it feeds compares against UnitCode.

This is only a rename inside the foreach. The empty-string check, the " OR " joining, and the EscapeSqlValue call stay as they are. So the generated WHERE fragment should not change for any input, including empty strTemp, trailing commas, or a single code. The variable is local to the loop, so nothing outside it needs to change. The existing behaviour is all a test needs to confirm.